Calls to the localization lookup in the pirate battle info dialog, and in the other mission dialogs, pick their string table with bare numbers such as 1 and 3. A reader can't tell which table a number means, and a wrong digit fails silently. The calls should name the table they read from, and the dialog text should stay exactly as it is now.

In VSMsgBoxBattlePirateInfo, the help text, the recommend line and each appended "MEEn" event description all go through CibaLocalization.Get with a leading integer category. "VSLobby"/"ME…" keys use 3, and "Recommend" uses 1. Elsewhere the same lookups use 0 for the quest-type formats. These numbers are magic. Nothing at the call site says that 3 is the scene table or 1 the UI table, and a typo would only show up as a missing string at runtime. I'll replace them with named members of CibaLocalization: Scene for 3, UI for 1, and Common for 0 in the sibling dialogs. There is already a GetScene helper, but swapping to per-category helpers would mean changing the call shape everywhere. Keeping Get(category, section, key) with a named category is the smallest edit that works the same way at every site.

Those named values probably need to be defined in CibaLocalization, or checked that they already exist, with the same numeric values, so lookups don't change. VSMsgBoxBattleInfo, VSMsgBoxPause, VSMsgBoxQuest and other callers get the same substitution. A test should check that each name maps to its old number, so the resolved strings stay identical.